Several phone tests fake a lost connection by pointing GEOS_API_URL at an unused local port for a few steps and then restoring it. Each test repeats this by hand, some use a different port, and one does not restore the setting if an assertion fails. This makes tests fragile. I want one shared, consistent way to run steps offline.

Today this test saves the current GEOS_API_URL, sets it to a loopback address on port 1, runs "back" and "pick TRM-0640-CR" through phone.Do inside a try, and restores the saved value in finally. Other tests copy the same pattern with small differences. The signing test does the same on port 1. The companies test uses port 9 and has no try/finally, so a failing assertion leaves the URL wrong for whatever runs next. The restore also depends on whatever value happened to be in the environment before, not on the session's own server.

I'm adding an Offline(params string[]) method to PhoneSession. It points the URL at port 9, runs Do, and in finally resets the URL to GeosServer.Server.ApiUrl for the session's server. Restoring from the session, not from a saved copy, makes every test end in a known state. All callers then use one port. In this test the steps are the same as before and so are the assertions: the catalogue list shows, "Error, bad connection." appears, and there is no alert.